After the first terrain contact, the digging object's colliders become triggers and never turn solid again, so the object keeps passing through the terrain. The next contact with the terrain should restore both colliders to solid, as the documented toggle intends.

On a Terrain-tagged hit, OnCollisionEnter sets both collider.isTrigger and boxCollider.isTrigger to true. The reset to solid sits in OnCollisionStay. Once a collider is a trigger, the physics engine stops sending collision messages for that contact and sends trigger messages instead. So OnCollisionStay never runs for the terrain, and the colliders stay triggers for good. That is the bug: the second half of the toggle can never fire.

The smallest fix that keeps the intended enter-then-stay sequence is to move the reset into OnTriggerStay. It receives a Collider rather than a Collision, but gameObject.tag is read the same way, so the Terrain check stays as it is. I'll also update the summary comment to say the stay contact is now a trigger one. I could add a timer or use OnTriggerExit, but exit would only restore solidity after the object has fully passed through, which defeats the point.

Trigger callbacks need a rigidbody on one side. That probably holds already, since collision events were arriving, but it's worth a check. A test should pin down three things: the first terrain contact makes both colliders triggers, a following overlap with the terrain makes both solid again, and non-terrain objects leave them untouched.